The thumbnail list controller can only build a list from a plain folder path. A tool needs to show the images that its script points to, which is a virtual location rather than a real folder. The controller should accept a path together with its attribute so that these image sets can be listed as well.

Right now the controller's existing request method takes a folder path, does some early-return checks, and hands the path to `_dsf.ImageListManager.CreateThumbnailList`. That works for real folders. It has no way to say that a path is something else, such as a tool script whose referenced images should form the list. I'm adding an overload `Request(string path, JalletorPathAttribute attribute)` that forwards both values to `ImageListManager.CreateThumbnailListWithPathAttribute`. To reference the attribute enum, I need a `using static` import of `Selnevel.Jalletor.Dsf.DPPMWare`.

I'm leaving the folder variant and its guard checks alone. The overload deliberately skips those checks, because a VIRTUAL path probably isn't a real directory and a folder-existence test would wrongly reject it. The manager method still needs a look, to confirm it handles each attribute and validates paths itself. Callers that supply the attribute also need updating.

A test should check two things. A VIRTUAL script path should produce a list of the images the script refers to. The plain folder request should behave as before.